The mission complete screen never appears when a mission is finished, and pressing OK on it does not move the player on to the next mission. A completion that is held back while the app is paused or another panel is showing should appear once the game is back.

Right now `MissionCompleteScreen.init` is empty. Nothing in `MissionCompleteScreen` subscribes to the mission manager's `m_oncomplete_event`, `m_mission_complete_panel` is never looked up, and the rewards group is never initialised. `return_from_pause` does nothing either. The mission manager keeps a completed mission current until `start_next_mission` is called, so the OK path has to trigger that. I'll hook it onto `m_ok_pressed_event`. `MissionInfoScreen` also listens on that event to bring itself in, so the order in which the two `init` methods run probably matters and needs a look. I find the panel with `GetComponentsInChildren<UIPanelBase>(true)` so that an inactive child still counts.

For held-back dialogs I reuse `main_panel_callback` instead of polling in `Update`. I call it from `return_from_pause`, which `OnApplicationPause(false)` now triggers. I also call it after OK, so a mission that completed while this screen was up shows next. `init` uses `+=` with no matching `-=`, so it must only run once. Tests should pin down four things: one completion shows the screen once, OK advances the mission, resuming shows a pending completion, and back-to-back completions each appear.